Three problems in the market server app need fixing, each with a test that guards it. On the login screen, the picture buttons' hover border flickers or sticks: under Mono it often ends up on when the pointer is away, or off while the pointer is over the button. In the goods dialog, an invalid price such as "." makes the app throw an error. It should show a clear warning instead. When a waiter takes goods and then returns some, settlement records the price as the sum of both records, not the item's unit price.

The login screen's PictureBox_MouseEnterOrMouseLeave handler flips the border each time it runs. If the border is None it sets FixedSingle, and otherwise it sets None. This only works if enter and leave events strictly alternate. Under Mono, changing the border re-creates the window, which raises MouseLeave and MouseEnter again, so the handler runs an extra time and the border ends up the wrong way round. I could try to suppress or debounce the extra events, but that depends on platform timing. It is simpler to decide the border from where the pointer actually is. I will check whether pictureBox.Bounds contains Control.MousePosition converted to the parent's client coordinates. That result does not change no matter how many times the handler runs.

For the test, I will place the cursor at a point inside pbLogin and then at a point just outside it. At each position I will call the handler twice, to mimic the duplicate events, and then assert the border: FixedSingle when inside, None when outside. This probably needs an environment where setting Cursor.Position actually works, so that still needs a look.

The settlement problem is in GetDeliverRecordOrderBy. It groups one waiter's delivery records by giID and sums drPrice together with drNumber and drTotal, so two records at the same price report double the price. The price is a per-unit value, so it should be aggregated with max rather than sum. Within one goods item all records should carry the same unit price. Quantities and totals should still be summed. I will extend the existing delivery test: a take of 3 and a return of -1, each confirmed with btnOKGet_Click, then settlement with btnOKSell_Click. Both confirmations should show the success message, followed by the settlement message. Stock goes from 10 to 8. Today's single sell record should show srNumber 2, srPrice 3.0 and srTotal 6.0, and no delivery records should remain. I read srNumber through Convert.ToInt32 because its column type may not map directly to int.

The goods dialog calls Convert.ToDouble on the price text, which throws on input like ".". I will replace this with double.TryParse. On failure, the dialog shows "请输入正确的商品售价！", focuses the price box and returns null. The dialog test should enter ".", press add, confirm that no goods item called 可乐 exists, and expect that warning in the message sequence before the successful add.